Cloning a covered component throws when its graphical object no longer resolves. The constructor that takes the object tries to look up the id from that object. Such a component should clone cleanly, keeping its owner, unique id and pin range, so layout copy operations don't fail.

Right now Clone always calls the CoveredComponent constructor that takes GraphicalObject, then sets ObjectUniqueId in the initializer. The existing comment already says GraphicalObject may be null and that this constructor would throw on the id lookup. The initializer runs only after construction, so it never gets the chance to step in, and a dangling reference makes Clone throw. The fix is to branch on GraphicalObject. When it is null, I use the constructor overload that takes ObjectUniqueId directly, along with FirstPin and LastPin. Otherwise I keep the object overload. I pull the owner cast out into a local so both branches share it.

I keep the ObjectUniqueId initializer on both paths. That keeps the id identical to the source's, whatever each constructor does with it. I still need to check that an id-based overload exists with this parameter order. A test should clone a component whose GraphicalObject is null and confirm it doesn't throw and that owner, ObjectUniqueId, FirstPin and LastPin match. It should also confirm the resolved-object path still keeps the same id.